The payment date filter in this FM view model fails, or matches the wrong dates, when the machine's culture does not format dates as date-first with an 8-character time and slash separators. The begin and end date bounds should reach the to_date query in yyyy-MM-dd form no matter which regional settings the user has, so the filter works everywhere.

Right now the BeginDate and EndDate strings come from the nullable's culture-dependent ToString(). The code drops the last 8 characters, swaps slashes for dashes and trims, then binds the result to a to_date(?,'yyyy-MM-dd') parameter. The existing comment already says this only works when the culture puts the date first and writes the time as exactly 8 characters. Cultures that use other separators, a 12-hour clock with an AM/PM suffix, or day-month order produce strings Oracle either rejects or reads as a different date. Even where a string parses, it still has to be in year-month-day order.

I'm formatting BeginDate.Value and EndDate.Value directly with the "yyyy-MM-dd" pattern and InvariantCulture, which matches the to_date mask exactly. I'd rather not pass DateTime parameters instead: that would mean changing the SQL fragments and how the parameter list is consumed, and I can't confirm the driver handles that. The trunc comparisons stay as they are, so both bounds still include the whole day. A test should pin down that dates like a single-digit day and month give zero-padded strings under several current cultures.